The item entry form and the forms around it read a group of global settings and call journal-posting methods whose names say nothing about their purpose. The same settings are read across many forms, and one journal method name covers both writing a header and writing detail lines. Reading or changing the posting, rounding and audit code is slow and error-prone because every use has to be traced to find out what it means. These settings, methods and form fields should have names that describe what they hold or do. Posting, rounding, SQL text and audit output must stay exactly the same.

In this form the posting logic depends on several AppSettings members with unclear short names. `aoop` decides whether `PostTaxRows` and the second `priceCalculator.urd` call run. `aohd` is the decimal count passed to every `Math.Round` and is also concatenated into the SQL text. `aonb` is compared against a string to decide whether the discount is subtracted. `aomf` switches the account to `journalWriter.QueryRelatedString`. `aogz` is compared with the mode combo text to disable the rate edit, and `aoik` is passed to `NoOpHelper.WriteAudit`. The form also keeps two fields, `akpr` and `akpo`. One is loaded from the header row, and the other stores the account editor's value at load time. The comments next to these lines already explain their purpose in words, so the names themselves are the only unclear part.

The journal writer has two methods that share the name `ajzj`. In `RemoveBalances`' caller, a short form takes the document code and the writer and writes the header. In the posting loop, a long form takes account, amount, description, step, date, currency mode, rate, a setting key and the writer. Because both have the same opaque name, it is easy to mistake one for the other. I will give them distinct names, `WriteHeader` for the short one and `WriteDetailLinesA` for the long one. Each call site then says which job it does, and overload resolution is no longer the only thing that separates them.

I prefer to rename the members where they are declared rather than add descriptive wrappers or aliases. Aliases would leave two names for the same setting, and the old ones would keep appearing in new code. More comments next to each use would not help either, because that kind of explanation is already present and the reading cost stays the same. A straight rename keeps every read and call identical in value and order. That is the point here: the rounding precision in the SQL string must still match the `Math.Round` calls, and the midpoint mode stays `AwayFromZero` where it was.

I need to take care with overloads that share a name but are not renamed together. In another form the no-argument `priceCalculator.urd()` returns the posting date and becomes `GetDatabaseTime`, while the multi-argument `urd` calls in this form keep their name for now, as does `uri`. I have to rename only the matching overload and leave the others alone. The same goes for `accessChecker.arqd`, which becomes `IsModuleOpen` elsewhere. Comments that mention the old names, such as the explanation of the rounding example, also need updating, or they will refer to identifiers that no longer exist.

Because the names are shared, every file that reads these settings or calls these methods has to change in the same step: `EntryEditForm`, `EntryEditorForm4` and the form that writes `commissionAccount` to the header row all use them, and probably others do too. I will leave `AppSettings.aooo` alone for now, since its meaning needs a separate look before it can be named.

There is no new behaviour to test, so the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that the posted journal lines are unchanged for a sample document. It should check the rounding of 12.345 to 12.35 with two decimals, the discount subtraction, the use of the related account, and the step numbering. It should also compare the generated SQL string with the output from before the rename.